When the installation drawing connects the outputs of a splitter to several input sets, the cable label placed on each outgoing edge shows the wrong input set's name: labels are attached in the opposite order from the polylines they describe. Each cable text should identify the same input that its routed line actually reaches.

In this loop each output edge of first.NodeDivisore.UsciteUsate is taken at a reversed position, count minus a read offset minus i, and the routed polyline to the same reversed entry of inputSets uses Ingresso1. CadHelper.AddCableText, however, labels that reversed edge with this.inputSets[i].Ingresso1, indexed forward. Unless the sequence happens to be symmetric, the text ends up on an edge whose cable goes to a different input. The mismatch is the inconsistent index, not the drawing helpers.

I'll index inputSets in the label call with the same expression the edge uses, count - EmbeddedData2.ReadInt32(124187) - i, rather than switching the edge to i, since the polyline and the later falling-side checks already treat the reversed index as correct. The second half, with second.PuntiCollegati and Ingresso2, also uses reversed indices and probably needs no change, though I'll look at whether any other label there uses plain i. A test should build a divider with at least three outputs and assert each cable text matches the Ingresso1 its polyline ends at; a single output hides the bug.